Worn equipment leaves its stats behind on the hero. When an armour, weapon or artifact is swapped for another, the new bonus is added on top of the old one, so HP and damage climb with each swap. Selling a worn piece pays out coins but keeps its HP and damage bonus on the player. Moving a spell from one spell slot to the other leaves it in both slots. Player stats should always equal the base plus the bonuses of the pieces actually worn, including after a restart, and a spell should sit in only one slot.

Today the equip path for Armor, Weapon and Artifact clears the Equiped flag on the other entries of that type, assigns the chosen entry to ChangeAmor, ChangeSword or ChangeArtifact, and then adds its AddHp and AddDame to the player. The code's own comment says it does this without taking away the previous piece's bonus, so every swap stacks. The sell path, when the sold item is worn (the `equip` check), nulls the matching Change slot and saves it, but it never touches the player's Hp or Damage. The comment there notes this differs from BtnUnEquip, which does subtract. So the bug is a missing inverse operation in two places, and the fix is to make both paths match BtnUnEquip.

For equipping, I take the bonus of whatever is currently in the slot off the player before I overwrite the slot reference. The slot may be null on a first equip, so the subtraction has to be guarded. If the player re-equips the piece already worn, the subtract-then-add cancels out, and that is the right result. I prefer this to recomputing stats from scratch off a base value, because I don't see a stored base that I could trust. Making the delta symmetric keeps the change local, and it matches how BtnUnEquip already works.

For selling, I need the player record, which I read through CreatDataJson.ListDataPlayer indexed by PlayerController.Ins.id. In each of the three gear branches, when the sold item is worn, I subtract its AddHp and AddDame before nulling the slot. Unworn items must not affect stats. The sell path then has to persist the player with SaveSetDataPlayer. Otherwise the corrected values exist only in memory and a reboot would bring back the inflated ones. I'll call it once after the type branches, not in each one.

The sell fix only works if the index passed into this panel is really the worn entry. From the hero screen, the armour, weapon and artifact slot buttons currently call ShowPanelEquipInfo with index 0. A Sell pressed there would therefore price and remove the first list entry, whatever it is, and not the piece shown. Those calls need to look up the worn entry of the right type instead. I should check whether the spell slot buttons have the same problem.

The spell slot assignment has its own gap. Choosing slot 1 for a spell that is already Equiped with SlotEquip 2 sets ChangeSpell1, but ChangeSpell2 still points at the same entry, and the mirror case is the same. Before reassigning, I clear and save the other slot when the entry is worn there. I base the check on Equiped together with SlotEquip, so an unworn spell whose SlotEquip is left over from before does not wrongly clear a slot.

Tests should cover these cases. Equipping one armour and then a better one should leave HP at the second piece's bonus only, for example 250 and then 300 instead of 350. Selling a worn weapon should bring damage back down. Opening the worn armour slot from the hero screen and selling should remove that exact piece, null ChangeAmor and restore HP. All of this must survive a reboot. A spell moved from slot 2 to slot 1 should leave ChangeSpell2 null, and it should stay null after reloading.